The host's scripted "move", "aim" and "jump" commands only drive the on-screen touch controls. Game code that reads the regular keyboard/gamepad input never sees them, so scripted play behaves differently from a real player using a keyboard or controller. Scripted movement, aiming and jumping should reach both input paths alike.

Right now SetStick writes the two axis values only through CnInputManager.SetAxis, and the "jump" command only calls CnInputManager.SetButtonDown(SkillButton). Any game code that reads the plain Input axes or buttons under the same names probably stays at rest during a scripted session. The "esc" command already goes through Input.SetKeyDown, so this host clearly can drive the regular Input path too. The fix is to feed both paths. I'll do that inside SetStick, because "move" and "aim" both go through it. I'll add a short doc comment saying the stick and the same-named axes move together. Patching each call site separately would be the other option, but it would only repeat the same code.

For "jump", I'll add Input.SetButtonDown(SkillButton) beside the existing CnInputManager call. "fire" and "e" keep their current behaviour for now. I still need to check that Input exposes SetAxis and SetButtonDown under these names. A test should issue "move" and "jump" and confirm that both CnInputManager and Input report the same axis values and button-down state after the frame.